When a player opens a rune case and the random reward is a rune they already own, they get a full refund and nothing else. Duplicate rolls should instead raise the owned rune's level. Otherwise owning a rune makes later case openings pointless for it. The refund should only happen when nothing is gained, and the case currency should be spent when a level is gained.

Right now OpenCase computes `rewarded` as "not already owned and `state.Unlock` succeeded". Any duplicate therefore counts as unrewarded and falls into the refund branch, which adds the cost back to the case currency. The success path always fires FireRuneUnlocked, then recalculates stats if the rune is equipped. So the cause is plain: a duplicate is treated as no progress at all. I'll route the award through `state.AddLevel(rewardId, rewardDef)`. It probably unlocks a new rune at level 1 and bumps an owned one, and it returns false when the rune is already at max level. That keeps the refund branch meaningful for "nothing gained" without my re-deriving the level cap here.

I need to capture whether the rune was owned before calling AddLevel. Then I can fire FireRuneLeveled with the new `state.GetLevel(rewardId)` for duplicates, and keep FireRuneUnlocked for fresh unlocks. AddLevel, GetLevel and FireRuneLeveled need checking or adding elsewhere. The existing stat recalculation for equipped runes covers a level change too. A test should own ashen-core and ember-shard, hold exactly two ashen-core currency, open the case, and assert that ember-shard reaches level 2 and the currency drops to 0, with no refund.